The accounting catalog gets two new screens: one for assigning SAT grouping codes to each account and one for importing the SAT catalog. Both need helpers that don't exist yet. They must count the rows in the shared SAT catalog, check whether a given code is in it, and read a grid cell as a number, treating blank as zero. This lets codes missing from the catalog be caught before saving.

Today this module only has small shared helpers, such as CuentaNiveles, which splits an account by its separator. Nothing answers questions about CuentasCtbSAT. That table is shared by every company, and the tests now load 998 and 998.01 into it and give account 6101 the code 999, which is not in the catalog. The code-assignment form has to tell an empty catalog apart from a code that isn't found. For that I'm adding NumeroCuentasCatalogoSAT and ExisteCuentaCtbSAT, each a Count(*) run on Glb_cnnServer. The code is trimmed and passed as a parameter rather than concatenated into the query. Returning the count instead of a Boolean keeps duplicates visible to the caller.

Valor wraps Val(Trim(Texto & "")), so a null or blank cell gives 0 instead of an exception. The forms probably use it for levels or for reading grid values. These helpers run without a transaction, so the import form probably should not call them in the middle of its own transaction on that connection. That still needs a check. The tests should pin down three cases: 999 is reported as missing, 998.01 counts 1, and the catalog count includes the test rows.